The config schema now defines the CondInfo bean in the map module, not the recipe module. The FightDeathPrize bean still declares and deserializes its BasePrizeE and PrizeE lists with the old recipe CondInfo type. It no longer lines up with the rest of the config code, which is moving to the map type, and it will break the build once the recipe type is gone.

FightDeathPrize should expose both prize-entry lists as lists of the map module's CondInfo and read them through that type. The binary read order and every other field should stay as they are.

FightDeathPrize reads its fields from the ByteBuf in a fixed order. First comes Id. Then come BasePrizeR as a list of cfg.recipe.CondRandInfo, BaseRandNum as a list of int, and BasePrizeE as a list of cfg.recipe.CondInfo. The same three shapes repeat for PrizeR, RandNum and PrizeE. After that it calls PostInit. The two CondInfo lists are the only places where the recipe CondInfo type appears, both in the constructor's deserialization blocks and in the public property declarations.

The cause is a schema reorganisation. CondInfo has moved into the map namespace, while CondRandInfo stays in recipe. The sibling beans LifeDeathPrize, NpcBagInfo and TalkRecipe are all switching their CondInfo lists to cfg.map.CondInfo. FightDeathPrize has to follow, or it keeps referencing a type the rest of the config layer no longer uses. Once the old type is removed, it will probably not compile at all.

I could leave the fully qualified names alone and rely on a using alias, or keep a forwarding CondInfo in the recipe namespace. This config code writes the CondRandInfo and CondInfo types out in full, though, and the sibling beans are being changed the same way. So I will replace cfg.recipe.CondInfo with cfg.map.CondInfo in the element type, the list type and the DeserializeCondInfo call, for both BasePrizeE and PrizeE. BasePrizeR and PrizeR stay on cfg.recipe.CondRandInfo, because that type has not moved.

The read order must not change, because the bytes in the data files are positional. Each list count is still clamped with System.Math.Min(_buf.ReadSize(), _buf.Size). A count of zero still yields an empty list rather than null. The PostInit call and its comment stay where they are: the lists are fully populated by then, but Id_Ref is still unresolved. I am only swapping which static deserializer runs for each element. That is correct only if cfg.map.CondInfo reads the same bytes the recipe version did. The schema change probably keeps the bean's fields identical, but I want to confirm that against the regenerated CondInfo before relying on it.

Anything outside this file that reads BasePrizeE or PrizeE and expects List<cfg.recipe.CondInfo> will now see a different type. That includes the partial half of FightDeathPrize that implements PostInit, plus reward-granting gameplay code and any editor tooling. All of those still need a look, and any explicit type annotations or helper signatures need to move to the map type. The same sweep applies to the other beans in this change. It also applies to BaseConfig, whose CardType lists move from cfg.enumConf to cfg.entity in the same reorganisation.

A test should build a buffer with a known Id, one CondRandInfo, one int and one CondInfo for the base group, and the same again for the second group. It should then deserialize a FightDeathPrize and assert three things: the BasePrizeE and PrizeE elements are cfg.map.CondInfo with the expected field values, the other lists are unchanged, and exactly the expected number of bytes is consumed. A second case with zero counts should confirm that empty, non-null lists come back for both prize-entry fields.